The account page in the accessibility lab only lists external sign-in providers. It has no way to sign in with credentials, recover a forgotten password, or sign out. The page should offer all of these, each visible only when it applies, and spoken announcements from the account logic should reach the user. This lets the accessibility lab cover the whole account flow.

Right now AccountPage builds `_viewModel` and a `_providers` stack. It adds only the providers to `Body`, listens to `PropertyChanged` and rebuilds the provider buttons. The shared `AccountViewModel` probably already exposes the state the missing controls need: `ShowForm`, `ShowPasswordRecovery`, `ShowLogout`, `LogoutCommand` and an `AnnouncementRequested` event. The page just never surfaces them. I'll set `BindingContext` to the view model so each control can bind `IsVisible` to the matching flag. Bindings are better than toggling visibility by hand in `Changed`, because the view model already raises change notifications. I'll hook `AnnouncementRequested` to the page's `Announce` so status messages get spoken.

The form is an `AccountCredentialsForm` wrapped in a `GameStyle.Surface`. I still need to check that this form exists and takes the view model. `OpenRecovery` must navigate to the recovery screen, and `L.Recovery_Forgot` and `L.Account_SignOut` have to exist. The order is form, recovery, providers, sign-out. Tests should check that each control appears only when its flag is true, that the automation ids are "account.recovery" and "account.signOut", and that announcements are forwarded. The event subscription outlives the page, so unsubscribing may be worth a look later.